Several test fixtures open the garage the same way: they load the first scene, wait for "MainmenuGarage", and sometimes grab the current wizard. This copy-paste should become one shared way to start in the garage. The race-loading test should also set up its current game with valid values.

Right now the static Garage() here calls Program.LoadFirstScene() and asserts that RunUntil sees Application.loadedLevelName become "MainmenuGarage". The fixture in the other test file does exactly the same and then reads WizardManager.Current. I want a single StartInGarage() helper that does the load and the wait and returns the Wizard. Fixtures that need the wizard use the return value, and this one can ignore it. That keeps the scene name and the wait condition in one place. The helper's placement and visibility still need a look so that both test classes can reach it.

In the race test, SetCurrentGame is called with 0 as its fourth argument. I'm changing it to 1. That value is probably meant to be at least 1 for a playable game, but I still need to check the parameter's meaning in the Wizard signature. The test should pin down that SetCurrentGame returns true and that the loaded level matches w.Profile.LocalCurrentGame.Scene.